Every carrier integration reports shipment-preparation and label-download results with its own status names. Raben alone has BlednePrzygotowanieDanych, Nieprzygotowany, PrzekazanyNaAPI, OdrzuconyPrzezAPI and BladKomunikacjiZAPI, while SkyLogistic, Allegro and Schenker use different spellings, casings and synonyms for the same outcomes. Code that consumes these results cannot treat "carrier rejected the data", "shipment created but no number returned" or "network failure" the same way across carriers. The Raben integration should report its outcomes with the same shared statuses, including the label file type, that the other carriers are moving to, without changing its behaviour.

Right now the Raben shipment method picks a status for each exit path. Local validation through WalidacjeListuRabenApi.Sprawdz ends in BlednePrzygotowanieDanych. A response that lacks the "dosvlg" identifier, or has no shipment number at all, ends in Nieprzygotowany. Success ends in PrzekazanyNaAPI. A carrier rejection ends in OdrzuconyPrzezAPI. All four catch blocks end in BladKomunikacjiZAPI, and that includes FaultException, MessageSecurityException and the generic Exception. The label method returns BlednePobranie on every failure, PobranePomyslnie on success, and tags the file as RodzajPlikuEtykiety.PDF.

The problem is that these names belong to Raben only. Other integrations express the same ideas as UTWORZONY, Sukces, Przygotowany, BLAD_WERYFIKACJI, BladOperatora, ErrorApi, OK, SUKCES and BLAD. The plan is to collapse them into one vocabulary. For shipment preparation that means PrzygotowanoList, PrzygotowanoListBladPobrania, ZarejestrowanoListBrakNumeru, BladLogikiBiznesowej and BladKomunikacyjny. For labels it means Pobrano and Blad, and the file type becomes Pdf. My job in this file is to map each Raben exit onto the shared value that matches its meaning, so the mapping itself is the work.

Failed local validation and an explicit rejection from Raben are both "the data is not acceptable", so both become BladLogikiBiznesowej. That loses the distinction between our own check and the carrier's check. I accept the loss because the Bledy list still carries the messages, and the "PP:" prefix on the missing-verification message still marks the carrier path. The two "no number" branches are the ones that need thought. The carrier accepted something but we could not read a shipment number, so PrzygotowanoListBladPobrania fits better than a plain failure. Schenker's "did not return a shipment number" branch gets the same value, which keeps the carriers consistent. Success becomes PrzygotowanoList.

I considered splitting the catch blocks so that only the WCF communication exceptions become BladKomunikacyjny and the generic Exception becomes something else. Today all four blocks share one status, though, and this change is about naming, not classification. So all four keep one status, BladKomunikacyjny. Reclassifying the generic catch would change behaviour that callers may rely on, and it deserves its own decision. The same reasoning applies to the label method: its three explicit failure checks and its catch all become Blad, matching what SkyLogistic and Allegro now use.

The old enum members probably have to go, or at least stop being used, so that nothing drifts back. That means every integration that touches StatusPrzygotowaniaListu, StatusPobraniaEtykiety or RodzajPlikuEtykiety has to move together, and so do any consumers that switch on the old names, such as UI mappings, persistence or reports. I still need to check whether these values are stored as integers or as strings anywhere. If they are, renaming or merging members could change stored data, and that would need a migration or explicit numeric values.

Tests should pin down the mapping for each path. A list that fails Sprawdz must return BladLogikiBiznesowej with its errors. A response without "dosvlg", and a response without any shipment number, must both return PrzygotowanoListBladPobrania. A full response must return PrzygotowanoList with the number and the delivery dates set. A carrier rejection must return BladLogikiBiznesowej. Each exception type must return BladKomunikacyjny. For labels, a null response, an "ERROR" documentStatus, a missing attachment and a thrown exception must each return Blad, and a valid attachment must return Pobrano with Rodzaj set to Pdf.